The window's field that holds the running Client object is named `_server`, even though it is a Client and not a server. This misleads anyone reading Start_Click or Stop_Click. The field should be renamed so the name says what it holds. Behaviour must not change.

The window keeps the Client it creates in Start_Click in a field called `_server`. That field lets Stop_Click set StopCal while Start is running on the connecting thread. There is already something called Server in the same method, which is passed into the Client constructor. So a field of type Client named `_server` sits right next to it and invites confusion about which one is the server. The fix is a plain rename to `_client`, which matches its type and the `client` local in the using statement.

Every use has to move together: the field declaration, the assignment and Start call inside the using block, and the null check and StopCal assignment in Stop_Click. The comments that mention the field also need updating, or they will point at a name that no longer exists. Since no other code file refers to this private field, nothing outside this file needs touching. Behaviour stays the same, including the null guard before the first run, so a quick compile and a start/stop run is enough to confirm it.